GetCdVo maps a new pay type code to its old code through the sync table. When no row's NEW_CODE matches the code, it does not return 0. It falls back to the first row whose LAST_METHOD equals the NEW_METHOD of the table's final row. That produces an arbitrary, wrong old code for unknown pay types. The method fallback should only apply when a row does match but has no LAST_CODE. An unmatched code, or an empty table, should yield 0 so that bad mappings are not silently produced.

Right now the first loop in GetCdVo assigns `method` from NEW_METHOD on every row before it checks for a match. After the loop, `method` holds the matched row's method if there was a match. Otherwise it holds the method of the last row. The check after the loop only looks at `result != 0`, so two different cases reach the second pass. One is "matched, but LAST_CODE is null or 0". The other is "nothing matched". In the second case the fallback searches by the last row's method, which has nothing to do with the requested code. With an empty table `method` stays 0, so rows whose LAST_METHOD is null (read as 0) could match, though with no rows there is nothing to match against anyway.

My fix reads NEW_METHOD only inside the match branch and adds a `found` flag set at the same point. The early return becomes `result != 0 || !found`. That way the fallback runs only when a row matched by NEW_CODE and its LAST_CODE came out as 0. I considered keeping the per-row assignment and relying on a sentinel for `method`. But 0 is a legitimate method value, because null NEW_METHOD parses to 0, so an explicit flag is clearer. A matched row with a null NEW_METHOD still gives method 0, and that can match rows with null LAST_METHOD. That behaviour stays, and the comment should say so. The summary doc comment also needs rewriting to describe the new contract.

Tests should pin down four cases. An unknown code returns 0 even when the last row's method matches some row's LAST_METHOD. A matched row with a LAST_CODE returns it directly. A matched row without a LAST_CODE falls back to the first row whose LAST_METHOD equals its method. An empty table returns 0.